Every parameterless wrapper in the Brain class, including Update, Die, DieEvent, WinAction, ClearAll, FlashOnce, the constructor, and the nested enumerator's Dispose, MoveNext, Reset and both Current getters, declares a local pointer variable set to null and then casts it to void** just to pass "no arguments" to il2cpp_runtime_invoke. This adds noise, makes each call harder to read, and invites the thought that arguments are being built somewhere. The calls should pass null directly. Behaviour must stay exactly the same, and the Brain wrappers should match the same cleanup being made in the other wrapper classes.

Right now every no-argument wrapper in Brain follows the same pattern. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as a guard, except in the constructor. It declares a local of type IntPtr* named args and sets it to null. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native object pointer, (void**) args and an out exception. Then it passes that exception to Il2CppException.RaiseExceptionIfNecessary. The args local is never written to or read after the cast. It exists only to spell out a null argument array in a roundabout way, and it reads as though something was meant to fill it.

That local carries no information. A null IntPtr* cast to void** is the same null as a literal null passed directly to a void** parameter. So I can drop the declaration and pass null in the args position. Nothing changes at runtime. The native side still receives a null argument array, which is what a parameterless method expects. The comment above Update already says "A null argument array is passed for methods that take no parameters", and it stays accurate. It actually describes the new call more directly than the old one.

I could keep a typed local and just rename it, or add a shared static null-args helper. Neither helps. A helper would be a new name that readers have to look up, for a value the language already expresses. The sibling classes I'm updating alongside, LanternLaser, RectTransformMgr, OppsiteBuffGroup and LightShadowManager, are all switching to a bare null in the same spot. Their removed locals were void** args, IntPtr** param, IntPtr* intPtr and IntPtr* extraParameters. Using bare null in Brain keeps one consistent shape across the wrappers. Passing null into a void** parameter compiles fine inside these unsafe methods. System_IDisposable_Dispose and System_Collections_IEnumerator_Reset in the nested class aren't marked unsafe, but that is their current state and the new form doesn't add any pointer-typed local to them.

The sites to cover are Update, Die, DieEvent, WinAction, ClearAll, FlashOnce, the Brain() constructor, and in the nested enumerator Dispose, MoveNext, Reset and the two Current getters. Everything around each call stays as it is. The guard call, the ptr result variable, the RaiseExceptionIfNecessary check, MoveNext unboxing the returned bool through il2cpp_object_unbox, and the Current getters returning null for IntPtr.Zero or otherwise going through Il2CppObjectPool.Get<Il2CppSystem.Object>. The comments about exceptions only being reported through ex stay too. Any method in this class that does take arguments builds a real array and must not be touched. I'll make sure I only edit the sites where args was explicitly null.

On edge cases: null is passed in the args position at each of these sites both before and after, so the values reaching the native call are unchanged. The only risk is an overload ambiguity if il2cpp_runtime_invoke had another overload whose third parameter also accepts null. The sibling files already call it with a bare null in the same position, which suggests it resolves cleanly, but the compiler will confirm it. Other wrapper files not in this set probably still use the old pattern and are worth a look for consistency.

A test should pin down that the behaviour is identical. Calling a no-argument method such as FlashOnce or Die on a live Brain should invoke the native method and return normally. A native exception should still surface as a managed exception from RaiseExceptionIfNecessary. MoveNext should still return the unboxed bool, and the Current getters should return null when the native pointer is zero. A build check that the file compiles with no unused-variable warnings also covers the cleanup.